Several macOS spots rely on magic numbers and stringly-typed key-value calls. Examples are the alert return code 1000, socket error 10061, and setting a button's "State" through key-value coding with a raw 0. They should use the typed framework APIs and named values so the intent is readable and the code less fragile.

In the intro step, introNoAccountSelected and introExistingAccountSelected each clear the other button by hand to keep the pair mutually exclusive. Today they do it by building an NSNumber of 0 and passing it to SetValueForKey with the key "State". The comment then has to explain that 0 means Off. NSButton already exposes a typed State property, so I assign NSCellStateValue.Off directly. Then the comment only needs to say why the buttons clear each other, and a mistyped key can no longer go unnoticed until runtime. After clearing, both handlers still call introUpdateUI.

The same cleanup runs through other files. Alert results compared against 1000 become comparisons against (int)NSAlertButtonReturn.First. The socket check tests SocketErrorCode against SocketError.ConnectionRefused instead of ErrorCode 10061. Unused locals get dropped. A test or manual check should confirm that selecting either intro button turns the other off and the UI refreshes, and that the "Yes" alert path still terminates or resets.